Several gameplay scripts use unclear parameter and local names. In TransferManager the single letter `i` stands for a plane GameObject, and other scripts use names like `Bekiller` and `_twe`. This makes the code hard to read and review. The names should say what each value is, and behaviour should not change.

In TransferManager, Start collects every object tagged "NPC" and adds each to cubeList, then adds lastestNPC. DePlane removes a given GameObject from cubeList. Both use `i` as the name. Readers take `i` to be an integer index, but here it holds a GameObject that the manager treats as a plane. Renaming it to `plane` in the foreach loop and in DePlane's parameter makes the intent clear. The loop variable and the parameter are local names only. Callers of DePlane pass the argument by position, so renaming the parameter probably leaves them unaffected, but any named-argument call sites still need a look.

The same kind of cleanup belongs in KillMachineControl, where `Bekiller` becomes `victim`, and in ScanSpace, where `_twe` becomes `player` in both trigger handlers. I am not renaming cubeList or lastestNPC. Those are fields that may be serialized or referenced elsewhere, and renaming them carries more risk than this cleanup needs. There is no behaviour to test beyond checking that the project still compiles and that planes are still added to and removed from cubeList.